The host's "look" command can only aim the camera at an object's origin, so pieces placed at an offset on the raft (walls, ceilings, stairs) can't be framed properly. The status report also counts only raft floors. Add aiming at an offset in the object's local space, and report the wall count too. This helps check that building and saving work.

Today "look" finds the object named by w[1] and calls Camera.main.transform.LookAt on its transform, so the camera always points at the pivot. I want an optional local offset. When w has more than four words, I read w[2], w[3] and w[4] with Number and pass them to target.TransformPoint, then look at that world point. Otherwise I look at target.position, which is the same as the old call. I take the transform straight from Find. That means a missing name still fails the way it does now, and I add no guard. Using TransformPoint rather than adding a world offset keeps the offset in step with a rotated piece, like the floor turned 25 degrees in the save tests.

In the status text I add ", walls " followed by s.saveManager.wallsT.Count(t => t), next to the floor count. This lets a scripted run confirm that walls came back after a reload. I should test "look" both with and without the three numbers, and check that the report shows the right wall count.